The dialog layout code is cluttered with casts that do nothing. Wherever a dialog reads its canvas or window size to place controls, it wraps `this.CanvasArea` in `(BoundingBox)` and `this.Size` in `(Dimension)`, even though the properties already have those types. The supplier dialog and several sibling dialogs all repeat the pattern. Please remove this noise so the positioning arithmetic reads plainly and is easier to maintain. Layout, button positions and behaviour must stay exactly as they are now.

In the supplier dialog's setup, the drawer is positioned at `nMargin` and `CanvasArea.Top - nMargin`. The OK and Cancel buttons sit at `CanvasArea.Width - 190` and `CanvasArea.Width - 100`, with their Y taken from the bounding box the drawer returns. Each of these reads goes through `((BoundingBox)this.CanvasArea)`. Since `CanvasArea` is probably typed `BoundingBox` already, the cast is an identity conversion. It changes nothing at runtime and only makes the arithmetic harder to read. The sibling dialogs (the standard-component windows, the offered-article windows, the dynamic drawer and GUI dialogs) repeat the same habit with `CanvasArea` and `(Dimension)this.Size`.

I am dropping the redundant casts rather than pulling `CanvasArea` into a local. A local would also shorten the lines, but it would move the read to a different point. `Size` is assigned just before the draw, and in the dynamic dialogs it is assigned twice. Reading the property inline keeps every value taken at the same moment as before. I am leaving the `__Usual.ToObject` cast on the result of `Draw` in this file alone: `Draw` goes through `__Usual` there, so that cast is a real conversion and not a no-op. Before removing anything I will check that `CanvasArea` and `Size` really are declared as `BoundingBox` and `Dimension` on the window base class, because otherwise a cast could hide an implicit conversion.

The same cleanup fits a couple of other redundant casts nearby, such as `(Article)null` in an `OfferedArticle` constructor call and `(GUIElementDBItemContainer)oContainer`. Dropping the `(Article)` cast on null is only safe if the call does not become ambiguous, so I need to confirm that. The real test is that everything compiles and the dialogs look identical. A quick check should be opening the supplier dialog and confirming the OK and Cancel buttons still sit 190 and 100 from the canvas width, on the same row.